The mass calculation for framed walls has no test. It should fill in each framing member's mass from its volume and the density of its structural material. Nothing checks today that running it on a selected framed wall really writes the right value into the members' "Framing Member Mass" parameter. I want coverage that frames a wall, gives the members a timber material with a known density, runs the calculation, and checks that every member gets a sensible mass.

The test class already has helpers I can reuse: a FramedWallModel, Frame to get a UIDocument, Members to list framing members, StudAt to pick a stud, and Axis to get a member's centreline. FrameElementMassCalculatorService.PromptToCalculalateMassForFrameElements (the spelling is the method's own) takes a UIDocument and a string and returns a Result. I call it with "Mass". What that string controls, and how the method picks the wall from the UI document, is worth a check in the service. I only need the Classes.Utils.Calculation namespace imported.

For the setup I create a "C24" material and attach a wood StructuralAsset with Density 12.5. I assign that material to every member and add a double "Framing Member Mass" parameter starting at 0.0. The service probably writes into that parameter. Since the parameter only exists once the test adds it, this only exercises the normal case where the family has it. The test fakes are assumed to support Material.Create, PropertySetElement.Create and AddParameter. If they don't, the fakes need extending.

The test pins down three things. First, the call returns Result.Succeeded. Second, one stud's mass equals the section area times axis length times density, with the 45 × 145 mm section converted to feet and compared to 6 decimal places. That assumes the service uses the plain prismatic volume rather than geometry volume, so I need to confirm how it computes volume. Third, every member ends with a positive mass, which catches members the service might skip, such as plates or cripples.